The online championship test only plays the first chapter up to its second level, so a career that runs through three levels is never checked end to end. The test should play through the third level and confirm that all three are won and all three rewards are paid. It should also confirm that a server reset back to the first level wipes every later level's progress.

Right now the test starts with the server's next status set to CareerStatus.CAREER1_2. It expects Career1_1 and Career1_2 to be won, the chapter to be finished (LastAvailableLevel is null), and the common fund to equal cash plus 100 plus 200. After that it switches next to CAREER1_1 and waits until Career1_2 is gone from the stats. The problem is that a chapter with a third level is never exercised. So the fund accounting for a third reward and the rollback of more than one level go untested. I'll set the starting status to CAREER1_3 so the fake championship server drives the story one level further.

Three things follow from that. The won check needs Career1_3 added. The fund expectation becomes cash + 100 + 200 + 300; this assumes the third level pays 300, which I still need to confirm against the level data. The rollback wait must require both Career1_2 and Career1_3 to be removed, since clearing only one would leave stale progress behind. The checks that follow stay as they are: Career1_1 still won, the second level in levelsSequence available again, and the current chapter back to 1.